In the project combo box setup, the filter that keeps only active projects is written through a throwaway local variable that is used once. This happens in two places. The filter should be assigned directly so the intent reads more clearly, with no change in behaviour.

In two places the code binds cboProject to lstProjects. In each, it parses "Active=True" into a local named criteriaOperator, then assigns that local to cboProject.FilterCriteria on the next statement. The local is used nowhere else, so it only adds noise. I am passing the parsed criteria straight to FilterCriteria in both spots. The filter string and the order of the DisplayMember, ValueMember and AutoComplete assignments stay exactly as they are.

The first block also builds activeItems with CriteriaOperator.FromLambda on Active == true and never uses it. Assigning that lambda-based criteria would arguably be the type-safe choice. However, switching from the parsed string to it could change how the filter is evaluated, and I want this to stay a pure tidy-up, so I am leaving both activeItems and the string form alone. Nothing else should depend on the removed locals. A check only needs to confirm that inactive projects are still hidden from the combo box in both code paths.